The conversion report's toolbar and table code no longer builds against the shell and platform libraries it depends on. Several helpers it calls have different names or signatures there: the text-button factory, the standard command-content builder, the info-tip helper, the XDocument save extension, the filter-description constructor, and the combo box's command parameter property. The report view needs to compile and behave as before: buttons show their commands, info tips resolve help IDs, export writes the file and opens Explorer, and the filter box and combo box still filter the messages table.

Right now the toolbar builders call `CreateTextShellButton` and `CreateStandardCommandContent(large, renderImageAsMask)`. Info tips are wired through `InfoTipHelper.GetFullHelpIdFromCommand` and `InfoTipHelper.SetupInfoTip`. The export path saves with an `xDocument.SaveXDocument(fileName)` extension. The filter uses a one-argument `FilterDescription(FilterView)`. The combo box factory sets `CommandParameter` in its object initializer. None of these match the surface the dependent assemblies expose, so the file fails to build. The fix is to move each call onto what does exist, not to change any behaviour.

The simple substitutions are clear. The info-tip calls keep the same shape and only need to go through `InfoTipFramework`. The XML export can use the standard `XDocument.Save(string)`. After it, `ProcessHelpers.LaunchLocationInExplorer` is still called as before. `FilterDescription` takes a second argument, and passing `null` there should keep today's behaviour of filtering only by the `FilterView` predicate. I still need to check what that second parameter means and that null is accepted. For the text button, `CreateShellButton(command)` is the factory that is there, and I'll use it.

The content builder takes a different parameter list. I'll call it as `CreateStandardCommandContent(false, false, 2)` for both the toggle button and the text button. That means the `largeButton`/`large` and `renderImageAsMask` arguments to `CreateAndConfigureShellToggleButton` and `CreateAndConfigureTextShellButton` are no longer forwarded. Every button gets the same content configuration, whatever its caller asked for. From this file alone it is unclear what the third argument controls. I need to confirm that the first two booleans still mean large and mask, and that `2` gives text-style content like the old text button did. Otherwise buttons could lose their labels or show the wrong image size. I'm keeping the now-unused parameters for the moment so the call sites stay as they are. Removing them can come later.

The combo box cannot set `CommandParameter` in its initializer, probably because the property is implemented explicitly through `ICommandSourceEx`. So I'll assign it after construction through a cast to that interface. It must be set before the `SelectionChanged += command.Execute` hookup. The comment there says programmatic `SelectedIndex` changes execute the command directly, and any selection change after that point must see a valid `SctCommandParameter(SctViewModel)`. If `SctViewModel` is still null at construction time, that is no different from now.

Tests can't do much for a pure API adaptation beyond the build. By hand, or with UI tests if they exist, I want to check these things: the toggle and text buttons render their labels and images; hovering a button gives an info tip that resolves the command's help ID; exporting writes an XML file with the file, category and notes elements and opens Explorer on it; typing in the filter box narrows the messages table and updates the severity counts; and changing the combo box selection, both by user action and by setting the index in code, runs the filter command with the view-model parameter.